The test environment never creates the main window, so the StatusManager is not set up the way the program sets it up at startup. Tests that drive the IoT hub jobs through the real handlers need that setup. They also need a way to check what the sender wrote to its log. Without both, those jobs cannot be tested end to end as the program runs them.

Today TestEnvironment.Start initializes Globals and configures the logger, then sets _started. Nothing builds FormSender. The one test that needs the form creates its own inside a using block and disposes it afterwards. Creating FormSender is what sets up the StatusManager, including StatusManager.FilesSendReady's watcher. The new hub tests run handlers such as DistributeEnvelopeTransmissionHandler and SetFileFailedCommandHandler, and those probably depend on that state. So I build one FormSender in Start, under the existing lock, and force its Handle so the window is really created. I keep it as a static MainWindow, and the startup-settings test switches to reading from it. A second form per test could set up the StatusManager twice, and disposing it could tear down state that other tests rely on.

The hub tests also need to read SenderXC.log in Folders.Log while the logger still holds it open. The reader therefore opens with FileShare.ReadWrite. Otherwise it would hit a sharing violation.

Separately, ResetIoTConnection now cancels the token source and nulls the client. The wrapper no longer disposes InitSemaphore. Tests should pin down that the tab count and the watcher still hold, and that the reset callback leaves no live client behind.